TripSegment exposes its start time and trip info through two cryptic alias properties, dkc and dkf, that exist only so a few callers can read them. Those callers should read the real fields, StartTime and Trip, and the confusing aliases should go.

In this panel the route time comes from Context.SelectedCar.RouteData.dkc. That is only an expression-bodied alias in TripSegment that returns StartTime. It is then converted from UTC into the car's time zone and compared with the position timestamp to build the period. The name dkc says nothing about what it holds, and the comment beside the aliases admits they exist only because callers read the fields by short names. The alias adds nothing, so I read StartTime directly. I keep an identical value rather than renaming or reshaping anything, so the conversion and the earliest-first ordering behave the same.

Deleting the aliases means every reader has to move in the same step. Here that is this panel, the map refresh code reading dkf for the TripInfo, and TrackMapLayer. I still need to search the project for any other uses of dkc or dkf. A test should check that the reported span starts and ends at the same local times as before.